The domain lookup classes live in the EldeRen namespaces, but the rest of the code expects them under GeneXus.Application, GeneXus.Utils and GeneXus.Programs. They need to move there so callers and the IGxContext type resolve consistently and the project builds against one namespace family.

This class maps short keys to labels, such as (short)1 to "SDTMember", in a static Hashtable. Its getDescription takes a fully qualified EldeRen.Application.IGxContext and returns context.GetMessage of the stored label. It imports EldeRen.Application and EldeRen.Utils and declares itself in EldeRen.Programs. Once the surrounding code moves to the GeneXus namespaces, these references no longer line up. I only touch naming: the using directives, the namespace declaration, the fully qualified parameter type in getDescription, and the closing comment that names the namespace. A type alias or an extra using that keeps EldeRen alive is not worth it, because every sibling domain class changes the same way.

The lookup logic stays as it is. The key is still a short, and the label table is unchanged. The other domain classes get the same edit. I still need to check that no caller or project setting refers to EldeRen. A build that compiles, plus a test that getDescription for (short)1 still returns the "SDTMember" message through a GeneXus context, covers it.